The provider asks the tile server for the wrong ground box whenever tiles are not square. The vertical extent of each requested tile reuses the horizontal width, so rows drift and images misalign. Separately, some composed tile images come back empty or fail to load because the image stream is read from where saving left off. Tiles should cover their true area and load reliably.

In the tile URL builder, dWidth comes from TileSizeWidth × 0.00028 × the scale denominator, and the code reuses it for the latitude span too. dMaxLatitude is OriginY − pos.Y × dWidth, and dMinLatitude is dWidth below that. The comment even admits the box is only correct for square tiles. I'll compute dHeight from TileSizeHeight in the same way and use it for both latitude lines. Longitude stays on dWidth. For square tiles the result doesn't change. A test should check that a non-square size, such as 256×512, gives a latitude span twice the longitude span, and that the row offsets scale by height.

Further down, imgMain.Save writes PNG into stmData and leaves the position at the end. TileImageProxy.FromStream then probably reads nothing. I'll rewind to 0 before FromStream. That matches the fix going into the other provider, where memoryStream.Position is reset before FromStream on every path. Data is assigned the same stream afterwards, so whether it also needs rewinding after FromStream still needs a look. A test should confirm that a composed tile decodes to a non-null image.